Checking the captcha on a form post throws when the session holds no captcha text, for example after the session expires. A captcha answer also stays valid for any number of posts. Each captcha text should be accepted once only, and a missing one should be a plain validation failure.

Right now `ValidateImgText` reads `Session["RandomText"]` and calls `ToString()` on it. A missing entry throws a null reference instead of failing validation. The entry is also never cleared, so the same typed text keeps passing until a new image replaces it. I plan to read the value with `as string`, so a missing entry becomes null, and to remove the key at once, before comparing. Removing it on every call, pass or fail, means a wrong guess also uses up the image, and the user has to fetch a new one.

The guard needs care. It used `IsNullOrEmpty` on the stored text. That would let a null stored value with an empty posted value skip the error, so I change it to `imgValidateText != ""`. Now a null stored value always enters the check. It then fails because the posted text is null or its upper-cased form is not equal to null. The old short-cut still holds when both values are genuinely empty strings.

The summary comment also needs rewriting to state the single-use rule. Tests should pin three things: a correct answer passes once and fails on a second post, a post with no captcha in the session adds a model error rather than throwing, and the stored key is gone after the check.